Three nullable date assignments in the service contract types still cast the null branch of their conditional to DateTime?, and the compiler no longer needs that cast. The casts add noise and trigger redundant-cast style warnings. The code should read cleanly, and deserialization must keep exactly the same behaviour for null, empty, valid and malformed date text.

LastRecordDate, StartDate and EndDate are each set with the same pattern. If the source string is non-empty, it is parsed with DateTime.Parse using the current culture. Otherwise the property gets null, written as (DateTime?)null. That explicit cast was needed before C# 9, because a conditional with a DateTime branch and a bare null branch had no common type. With target-typed conditional expressions, the compiler types the whole expression from the assignment target. Since these properties are probably DateTime?, a plain null now works, and the cast is just clutter. I am dropping it on all three sites rather than changing the true branch to a nullable cast. The null branch is the idiomatic place to simplify, and it keeps all three assignments consistent.

This depends on the project compiling with C# 9 or later, which I still need to confirm in the project settings. It also depends on each target really being DateTime? and not something assigned through var. Runtime behaviour does not change. Tests should pin three cases: null and empty input leave the property null, valid culture-formatted text parses, and malformed text still throws FormatException.